The renderers draw their bold 10 point caption text by converting the font to a GDI handle and building a new font from it. That breaks under Mono, which cannot build a font from a GDI handle. Caption text should draw correctly on Mono and on Windows.

In this decorator's paint path the code creates a bold 10 point Font from _Control.Font.Name. It calls ToHfont on it, wraps the handle with Font.FromHfont into a second font, and draws _Control.Text with TextRenderer.DrawText. It then calls NativeMethods.DeleteObject on the handle. The round trip adds nothing: the rebuilt font describes the same face, size and style as the one already in hand. Meanwhile Font.FromHfont is what fails under Mono. The handle bookkeeping also costs a native call on every paint, and any slip in it leaks a GDI object.

I will pass textFont directly to TextRenderer.DrawText and keep the using block so it is still disposed. Once no handle is created, the DeleteObject call has no purpose, so it goes. The rect, ForeColor and formatFlags stay as they are. The same pattern sits in the other Blue and Default caption and title decorators, and I am fixing those the same way. A test should check that painting runs without exceptions on Mono and that the caption still renders bold at 10 points.